The vehicle-type filtering compares category against a bare 8 to separate aircraft from ground vehicles. That number is cryptic and easy to get wrong. The check should state its meaning, "air category", so readers and future edits stay consistent with the rest of the codebase.

There are two loops over vehicle types. They filter by season and by the current nation's id, then split by category. The first keeps everything whose category is not 8. The second keeps only those equal to 8. Both then apply the same start and end date check. Nothing is broken, but 8 means "air" only by convention, and a reader has to know that. Similar magic numbers elsewhere (player ids 1, 2 and 3, night and day time-of-day values, the squad radius of 100) are being replaced with named values at the same time.

I'll compare against a named air category in both places. Then the two branches stay exact complements of each other, and a change to the numbering happens in one spot. The named value must equal 8, or aircraft get misclassified. I should check that it's declared with a type compatible with vehicletype.category. A test should confirm that a category-8 type lands only in the second branch and every other category lands only in the first, with season and date filtering untouched.